Deploying a newly created source leaves no trace that operators can look back on. A source deploy should be recorded in the activity history, read from the app's activity route, so that users can see when their sources came up. Access to that history should follow the same UI authorization rules as the log history.

The host maps the app hub, the log hub and the log history. When auth is on, each of them gets the "UiAccess" policy. Nothing exposes the activity record, so a source deployed in the background is never listed anywhere a client can query. I plan to map the activity endpoint next to the log history with MapSelravoActivity, hide it from the API description, and require "UiAccess" on it when auth is enabled, as the sibling routes do. I still need to check that the deploy path actually records an event with the source's id as the entity id.

The test in ExplorerJobTests has to allow for deployment being asynchronous. It creates a historian source through POST /app/sources, reads the returned id, then polls GET /app/activity every 100 ms. It stops when some event's entity.id matches that id, and fails with a clear message after a 15-second deadline. Asserting right after creation would be racy.